When an AudiologyIdentityMdaV1 is constructed over an existing buffer, the buffer's contents are overwritten with defaults, and the fields are laid out for the current development version rather than the buffer's own. Wrapping existing data should keep that data and honor its version.

Right now the constructor attaches either an internal buffer or the supplied one. It then always calls BindFields with CURRENTDEVELOPMENTVERSION, and it always calls LoadDefaultValues. So a caller who passes in a buffer read from an instrument has its data clobbered. That includes the version fields, which LoadDefaultValues writes through the bound fields. The fields are also bound for a layout the buffer may not have. The fix splits the two cases. With no buffer, the constructor keeps today's behavior: current version, then defaults. With a supplied buffer, it binds using the version read from the buffer through GetDevelopmentVersionFieldInstance(byteBuffer).ValueAsUInt, and it skips the defaults.

I'm reading the version straight from the raw buffer instead of reusing the bound fields, because the fields don't exist yet at that point. I still need to check that GetDevelopmentVersionFieldInstance works before binding, and what BindFields does with a version it doesn't recognize. The comment on the constructor should say that a supplied buffer keeps its data and its own version. Tests should cover three things. A supplied buffer's bytes and version must be unchanged after construction. A buffer from an older version must bind to that version's layout. A null buffer must still get defaults at the current version.